The settings dialog (SettingsReader) looks right but hardly responds. Its event handlers are never connected to their controls. Typing a clearance is not checked or stored. Help opens nothing. Save does nothing. Opening the dialog does not start loading the stored settings. The wire-diameter and thickness lists draw empty rows. Show-data does not collapse the panel. The OK button does not follow whether offsets are bound. The handlers should run on the events they are written for, and Help should open the product help file, so the dialog works as written.

SettingsReader already has handlers for most of its interaction: TextBoxClearance_LostFocus and TextBoxClearance_TextChanged, buttonHelp_Click, DataGridViewOffset_DataSourceChanged, cbShowData_CheckedChanged, SettingsReader_Shown, the three BackgroundWorkerLoadEntities handlers, btnSave_Click, and the DrawItem handlers for cbWireDiameter and cbMaterialThickness. Each is a plain Private Sub with the right signature, but none declares what it handles. In Visual Basic a method with an event signature is not subscribed by its name alone. Unless something calls AddHandler, which I still need to confirm nothing does, none of these ever runs. That explains the symptoms. SettingsReader_Shown never runs, so PictureBox1 is never shown and the background load never starts. RunWorkerCompleted never re-enables the controls or marks the form Loaded. The owner-drawn combos paint nothing.

I can wire them two ways. One is a block of AddHandler calls in the constructor. The other is a Handles clause on each method. I prefer Handles. The other partial file of this class needs it too, for cbSurfaceFinish.DrawItem and the grid CellFormatting and DataError handlers. The DatabaseCreator dialog is written the same way, with each handler declaring its event. Handles keeps the binding next to the method, so a reader sees at once what fires it. It also leaves no separate list that can drift out of step when controls are renamed. For the form's own Shown event I use Handles Me.Shown.

Handles only compiles against fields declared WithEvents. cbAIC and cbSFCC are, but I need to check the designer file for TextBoxClearance, buttonHelp, DataGridViewOffset, cbShowData, btnSave, cbWireDiameter, cbMaterialThickness and BackgroundWorkerLoadEntities. If the designer or any other code also calls AddHandler for one of these, Handles would make that handler fire twice. For btnSave_Click and the LostFocus validation that would be harmful, so I search for existing AddHandler calls first.

A few behaviours depend on control settings, not only on the wiring. ProgressChanged calls LoadStoredSettings, so that step only happens if the worker has WorkerReportsProgress set and DoWork actually reports progress. DoWork as it stands only checks CancellationPending, so I still need to look at what follows in it. The DrawItem handlers only run if both combos use an owner-draw DrawMode. Their early return when e.Index is -1 covers empty lists. TextChanged deliberately skips validation and leaves that to LostFocus, and wiring both keeps that split.

The help button also names a help class that probably does not resolve. It constructs BrivorioHelp under BRIVORIO.MiteTor.IxriRia, and the class there appears to be EspritHelp. I switch the reference to that class and keep the "brivorio.chm" file name. Elsewhere in the class, the three Private delegates are made Public like their neighbours, presumably so the events typed with them can be exposed consistently.

A test should open the dialog and check several things. The loading indicator appears and then disappears once RunWorkerCompleted runs, and the controls come back enabled. Binding and unbinding DataGridViewOffset toggles OK, and unbinding resets the feedrate to "0". Leaving the clearance box with text that mGlobalRes.mCi cannot parse is rejected, while valid text is stored exactly as typed. Toggling cbShowData collapses and restores the panel. Clicking Help opens the chm. Save writes the selections. It should also confirm that each handler fires exactly once per event.